The abstractions project does not build: the persistence problem record and its null registry refer to a severity type and a registry contract that are not defined. Operators and health checks need a single place to collect problems found while stores open, and to see whether any is critical.

Today the `NexusPersistenceProblem` record takes a `Severity` of type `NexusPersistenceProblemSeverity`, and `NullNexusPersistenceProblemRegistry` implements `INexusPersistenceProblemRegistry`. Neither type appears to be declared anywhere, so the project probably fails to compile. I will declare both in this file, next to the record and the null implementation that depend on them, so the contract sits in one place.

The severity needs only two levels. `Warning` means the store still works with reduced safety or data. `Critical` means it cannot serve until an operator recovers it. The registry needs three members: `Report` to declare a problem, `List` to return the declared problems, and `HasCriticalProblems` so a health check can answer with one boolean instead of scanning the list. The null implementation must satisfy exactly these members, so I will check that its signatures match.

The new test pins the null registry's behaviour: it lists nothing after a report and refuses a null problem. Other abstraction types that change alongside this still need a look to confirm the whole project builds.